With several AMD GPUs that report no core load, the OpenHardwareMonitor computer is swapped for a fresh instance, up to three times. The old instance is simply dropped while still open, so its hardware access and resources linger. It should be shut down properly before being replaced.

When more than one GPU is counted and the current AMD GPU's CoreLoad is below zero, the code assigns a new OpenHardwareMonitor.Hardware.Computer to _myComputer and bumps _rebuildOHMCounter, stopping once the counter reaches 3. The previous instance is just overwritten. If it had been opened, its drivers and handles are never released. Stacked across the allowed rebuilds, that probably leaves stale hardware access competing with the new instance, which is not opened until the next SetHardwareEnable call.

The fix is to call Close on the existing _myComputer right before replacing it. I'm keeping the guard and counter as they are. I still need to check whether Close is safe on an instance that was never opened, and whether other places replace _myComputer the same way. A test should confirm that each rebuild closes the old instance exactly once, and that no rebuild happens when the counter has reached 3 or there is only one GPU.